While a program is running, "Execute now" still sends the selected row to the supply. That cuts across the sequence. After Stop, the stopped run's worker may still be winding down, so pressing Run again at once can start a second run on top of it. Execute now should be refused during a run. A stopped run should release the supply cleanly, so that Run can be pressed again straight away without any extra commands going out.

The tests in this file are where I pin down the behaviour. Today DoNow only checks the selected row, the connection and the interlocks, so it goes ahead even while RunThread is busy. The run loop only watches OKToRun(), so it never looks at a cancellation request. It probably keeps stepping after Stop until something else ends it. Run is enabled from OKToRun() alone, so a second run can begin while the old worker is still busy. I want DoNow to return early when RunThread.IsBusy. I want the loop to end on CancellationPending. I also want Run enabled only when the worker is not busy.

For the tests: in the existing run test I click executeNowToolStripMenuItem mid-run, and the DO count must still be exactly 2. In the stop test I first put "20" into the first row's first column, which is probably the step time, so the run cannot finish by itself. Then I do Run, Stop, and Run again. Running must be true after the second Run. After pumping, exactly one DO must have gone out in total.